Password encryption for SQL logins is still reached through the old CommonModule EncryptClass.EncryptData helper in this data-access code. Everywhere a typed password becomes a connection-string password or a session value, it should use the project's current encryption entry point, so that every path produces the same value and logins keep working.

In this file, CreateConnectionString runs the typed password through EncryptClass.EncryptData before putting it into the SqlConnectionStringBuilder. The password-change path clears _connectionString, rebuilds it with the new password, and then stores EncryptClass.EncryptData(newPassword) in CommonSessionSettings.Password. The comments make clear that the session holds the same encrypted value the connection string uses, and that every connection built from a typed password must go through the same call. Sibling code is moving to EncryptData.Encrypt in the same pass: the connection checks, the clearing and script runners, and the usp_CreateNewUser calls. If only some call sites move, connection strings and session values could disagree.

So I am swapping both calls to EncryptData.Encrypt and leaving the surrounding logic alone. That includes the pool clearing after a password change. I still need to check that the namespace providing EncryptData is imported here, and to search for any remaining EncryptClass callers. A test should confirm two things after a password change: that CommonSessionSettings.Password equals the password used in the rebuilt connection string, and that EncryptData.Encrypt gives the same output the old helper gave, so existing SQL logins still authenticate.